The minimap's player marker breaks once the player leaves the first floor. In the Basement, opening the map with M shows no marker on the page for the player's floor (B1), or it lands on the wrong page. The marker should appear only on the page for the scene the player is in, at the check point for their current area. Paging with A/D should show it on that page and no other.

Today ResetPlayerPosition shows the marker only when currentViewMiniMapNum equals currentSceneMiniMapNum. It then takes the first entry in currentMiniMapCheckList whose GetMapName matches mapChecker.currentMapName. That list is filled right after LoadDB, when the two numbers are equal, so it holds every page's check points and not just the current scene's. The search therefore looks across all pages and can pick a point that belongs to another page. The index comparison is also a weak test of "this page is the player's scene", probably because currentSceneMiniMapNum doesn't reliably track the scene after a change such as going down to the Basement.

I'll test the page instead, by checking whether openMiniMapRowList[currentViewMiniMapNum].row._usescenename equals currentSceneName. I'll also restrict the search to check points whose transform IsChildOf that page's go. I'd rather not rebuild currentMiniMapCheckList per scene, since filtering at lookup is simpler and keeps the loading code as it is. If no point on that page matches, the marker stays hidden, as it does now. The comment in the loading loop needs updating to say who searches the list. The test should check that in the Basement, opening the map on 1F shows no marker, and that after paging with D the marker sits under MiniMap_B1(Clone)/MapGroup/Basement.